The service request classes override their base hooks under inconsistent names. Some use BuildRequest, CreateRequest, ParseResponse, OnResponse or ProcessResponse, with mixed access levels. They should share one naming scheme for building the request and handling the response, so the command hierarchy stays coherent and readable.

PlatoonInfoRequest2 overrides ParseResponse as protected and BuildRequest to build its OperationRequest. Its siblings use yet other names for the same hooks: OnResponse, ProcessResponse, CreateRequest, and an OperationCode method or property. That suggests the base classes (ServiceCommandBase, QuitOnErrorCommand) are being unified under one naming scheme. In that scheme the request hook is protected CreateOperationRequest and the response hook is public HandleResponse, as ClearSessionRequest and SessionResetRequest already expose it publicly. I rename both overrides here and make the response hook public, since C# requires an override to match the base member's access.

The method bodies stay as they are. The response still reads the platoon id through the zex helper and publishes a cloned roster, and the request is still a bare OperationRequest. Every other subclass needs the same renames or the build breaks, so compilation is the main check. A test should confirm the roster event is still published after a response.